Singleton access across the codebase is written as `SingletonBehaviour<X>.singleton` even where `X` derives from `SingletonBehaviour<X>`. This makes every call site noisy and hard to read, including those in the acquisition achievement manager. Call sites should read as `X.singleton`, with no change in behaviour, so the code is easier to scan and maintain.

In this achievement manager I reach `StockManager` and `Beans.OtherCompanyManager` through the generic base, `SingletonBehaviour<StockManager>.singleton`. That happens when subscribing to and unsubscribing from `onStockChanged`, when iterating `stockData`, and when walking `companyInfoList`. The classes probably inherit from `SingletonBehaviour<Self>`, since `CompanyRankUI` visibly does. If so, the static `singleton` member is reachable through the derived type name and returns the same instance. Shortening to `StockManager.singleton` is purely syntactic. Adding per-class static properties or caching references in fields would touch more and risk diverging from the base's lifetime handling.

Each class I shorten must actually derive from `SingletonBehaviour` of itself. If one doesn't, the shortened form won't compile. I still need to confirm that for `StockManager` and `OtherCompanyManager`. The same rewrite goes across the other files: rank UI, poach UI, OtherCompanyManager itself, and anything else using the long form. There's no new logic to test. A compile, plus a quick check that the stock-change achievement still fires on acquiring a company, is enough to pin it.